This controls file in IXRARIX.VisualPlate.Controls does not build. Its using directives import the model and result filters as if they were namespaces, and they reference IXRARIX.Region. It needs to compile again so the visual plate controls, and the project features that depend on them, can be built and used.

The file imports IXRARIX.VisualPlate.Filters.ResultFilter and IXRARIX.VisualPlate.Filters.ModelFilter as namespaces. Elsewhere, ModelFilter and ResultFilter are classes in IXRARIX.VisualPlate.Filters, used as ModelFilter.Filter and ResultFilter.Filter. A plain using directive can only name a namespace, so both directives are errors. I will import IXRARIX.VisualPlate.Filters itself. I will also add a using static for ModelFilter, so that its members and nested types, which the code probably uses without qualification, still resolve without my rewriting every reference. ResultFilter gets no static import, so I need to check that its uses are qualified.

The IXRARIX.Region import probably does not resolve either. The types this file needs appear to live in IXRARIX.Data, so I will import that instead, and I still need to confirm every reference resolves there. A static import can also create ambiguous names, so I will watch for clashes. The test is a clean build of the project.